The dialog that outputs each item to a folder and the general output-folder dialog contain the same code: both list the folders under the configured output path, both check the typed folder name, create the folder if it is missing, and apply the output settings (Shift_JIS encoding, version flag, extension flag). Any fix must be made twice and the copies can drift apart. The two dialogs should share one implementation and behave the same way.

Today frmOutEach and frmOutFolderSelect each fill lblOutPath and cmbFolder from IO.Directory.GetDirectories(My.Settings.OutPath). In btnOK_Click, each one trims the combo text and runs CheckFileName with the lblFolder caption. On failure it shows the message, refocuses the combo and stops. Otherwise it appends the name to OutPath, creates the directory if needed, and sets encOut, bolOutPgVersion and bolOutExtention. The only difference in btnOK_Click, apart from where the path gets stored, is bolPdfConvert: frmOutEach uses chkPdf, frmOutFolderSelect forces False. Only that part, and where the path gets stored, should stay in each form.

I will move the shared part into Friend Shared members on frmOutFolderSelect instead of making a base form, because the two forms only share this logic and not layout. One routine fills the label and the combo. A function takes the owning form (used for the MsgBox title), the combo and the item caption, and returns the resolved path. On a rejected name it returns an empty string. A blank name still resolves to OutPath itself, which is probably never empty, so the empty string can safely mean "stay on the dialog".

One small behaviour change: the shared list routine also clears cmbFolder.Text. frmOutEach's Load did not do that before. Since it runs on Load, this should be harmless.

A test should check that both dialogs list the same folders. It should check that an invalid name shows the message and keeps the dialog open with nothing written. It should check that a new name creates the folder and a blank name uses OutPath. Finally, it should check that the encoding and flags are set in both cases while bolPdfConvert still differs per form.